Opening the accountings wizard currently writes the configuration file as soon as the form is constructed, creating the accounting generation section group even if the user never saves a definition. The config should only change when the user actually saves a definition.

Right now the wizard's constructor looks up the section group. If it is missing, the constructor adds a new AccountingGenerationSectionGroup, calls Daldetia.Config.Save with ConfigurationSaveMode.Full, and then reopens the configuration through OpenMappedExeConfiguration. So merely opening the form rewrites the file and replaces Daldetia.Config. I want the constructor to only perform the lookup and leave configurationSectionGroup null when the group is absent. The group gets created lazily in the save path, just before the Sections.Get check on the definition name, by adding it to Daldetia.Config.SectionGroups and looking it up again.

I am not repeating the save-and-reopen step there. I expect the save handler to persist the configuration later anyway, though that still needs a look. The edge case is other code in the form that reads configurationSectionGroup while it is null, such as loading the list of existing definitions. Those readers probably need null guards, and I should check them. A test should open the wizard against a config that has no such group and confirm the file is unchanged. Saving a first definition should then create the group and store the section correctly.